In the mobile presentation model classes, Punch among them, the static XmlSerializer field is named `_bdbReportSerializer`, even though these classes have nothing to do with BDB reports. The name misleads readers. Each class should give its serializer a neutral, generic name, with behaviour unchanged.

Punch holds a protected static readonly XmlSerializer built for typeof(Punch). Its static deserialization path and its instance Serialize method both use it, and Serialize writes to a StringWriter and returns the string. The field is called `_bdbReportSerializer`. Where that name comes from is unclear, but it says nothing true about Punch, and the same misleading name appears in Payroll, PayrollProcess, PayrollPreview, PresentationManager, Day, DayStatus, EmployeeContact and PayCalendar. I'll rename the field to `_serializer` in every one of those classes so the pattern reads the same everywhere. A shared base class holding one serializer is tempting, but each serializer is bound to its own concrete type, so moving it up is a bigger change than a rename.

Since the field is protected, a subclass could reference the old name. That needs a search across the project before I rename, and any hits get updated too. The XML output is unaffected because only the field name changes, not the serialized type or its members. A round-trip test, serializing a Punch and reading it back through the deserialization path, would confirm the behaviour is unchanged.